The Inspector tooltips on the prefab fields in this namespace still carry development-history tags: prefixes like "GDD phase 5:", "GDD phase 8:", "Beta 3:", "Stage 3:", a dated "Hunting (14. 11.)", and asides such as "(report #54)" and "(beta 1 weapon tiers)". Designers hovering over a field see project bookkeeping instead of a plain description of what to assign. The tooltips should just describe the prefab and its role. The remaining text, meaning, order and field layout stay as they are, so nothing that is already wired up in scenes changes.

Right now the prefab slots on this class (RideHorsePrefab, CampfirePrefab, CaravanPrefab, CannonPrefab, KerosenePrefab, WaterTowerPrefab, FarmPrefab, BarricadePrefab, RanchPointPrefab, AnimalPrefabs and GunmanPrefabs) have Tooltip attributes that start with, or contain, references to GDD phases, beta numbers, a stage number, a date and a report number. Those labels made sense while the features were being staged. They mean nothing to someone configuring the component in the Inspector, and they go stale as the plan moves on.

I want the functional part of each tooltip kept word for word and only the history stripped. Where a prefix leaves the sentence starting mid-clause, I capitalise the first word, so "the horse model..." becomes "The horse model...". For the hunting tooltip I keep "Hunting:" as a topic label, because it still tells the reader what the animal prefabs are for. I drop only the date. On the cannon tooltip the "(report #54)" aside goes, but "built by Front & Fort/Build cannon prefab only" stays, since that names a menu path a user actually uses. On GunmanPrefabs, "(beta 1 weapon tiers)" shrinks to "(weapon tiers)", because the tier idea is still accurate. The "COH-style economy:" prefixes on the sawmill and mine fields describe a design style rather than a milestone, so I leave them alone.

I considered dropping the tooltips entirely or moving the history into comments. Neither is worth it. The descriptions themselves are useful, and the history belongs in version control, not in the source. Field names, types, order, default initialisers and the BuildingPrefabs array size of 4 must not change, because Unity serialises these fields by name. A tooltip text change never touches serialised data.

The same cleanup applies elsewhere in the project. The Obsolete attributes on the old single Queue field and on PackQueue say "Beta 2:", and those should become plain guidance that points at Queues and ProductionYard.Pack. Obsolete messages show up as compiler warnings, so the text changes but the attribute stays and so do the warnings. It is probably worth searching the rest of the codebase for other "GDD phase", "Beta", "Stage" or "report #" strings in user-facing attributes, so the wording ends up consistent.

There is no behaviour to test here. A quick check is enough: the project compiles, the component's Inspector shows the new tooltips, and existing scenes and prefabs still hold their assigned references afterwards.